The test harness starts the application's main window on its own thread, but only closes it when Start is called again. When the test run ends, the program is left running as the test domain unloads. Its connection-settings dialog, which hides rather than closes, is then left for a finalizer. The program should shut down cleanly before the test domain goes away.

Right now Start closes any previous main window by invoking pMain.Close on its thread, joins pThread for up to 10000 ms, and clears pMain. Nothing does this when the last test finishes, so the STA thread running the entry point stays up while the AppDomain unloads. I'll move that shutdown into a private [Stop] routine. Start calls it first, then subscribes [Stop] to AppDomain.CurrentDomain.DomainUnload, and [Stop] unsubscribes itself. That way each Start leaves exactly one handler. It also returns early when pMain is Nothing, so calling it repeatedly does no harm.

The connection dialog frmComSetting is only hidden when it closes, so the My.Forms default instance would survive. Inside the same Invoke, before closing pMain, I set My.MyProject.Forms.frmComSetting to Nothing. The My.Forms setter should dispose that instance on the UI thread rather than leaving it to the finalizer, though I should confirm that. A test should pin down two things: that restarting still works, and that unloading the domain ends the program thread within the join timeout.